Throughout the library app and its supporting layers, string and Guid values are converted back and forth for no reason. The code calls ToString on values that are already strings, uses interpolated strings that contain no placeholders, and turns Guids into text only to parse them straight back. This clutters the code and hides what each line actually does. The goal is to drop these needless conversions so that behaviour stays exactly as it is.

In this form, the text save handler passes saveFileDialogMain.FileName.ToString() to its engine, and the open handlers pass openFileDialogMain.FileName.ToString(). FileName is already a string, so the call does nothing. The success message is written as $"success" even though nothing is interpolated. The category query calls (ls.Category).ToString().Trim() inside a null check, and Category is probably a string, so plain Trim is enough. It is worth confirming its type in the model. Across the other layers the pattern repeats. The SQL reader formats the category with "{0}\n" and then trims the newline away. The XML reader calls ToString on the result of Trim. Two BookID setters round-trip a Guid through text.

I am choosing to remove the redundant calls rather than wrap them in helpers, because each one is an identity step. Edge cases: the category null check stays, so Trim on Category cannot hit a null. In the SQL reader, dr["Category"].ToString() on DBNull returns an empty string, just as string.Format did, so behaviour matches. Guid assignment cannot fail where Guid.Parse(value.ToString()) would not. The comment claiming that the old list is dropped even if OpenLibrary returns nothing useful stays accurate. To pin this down, a test should check that a text or XML save followed by an open gives back the same books, trimmed categories and BookIDs as before.